The status-code enum is referred to under two naming schemes across the project: English names like Ok, BadRequest and PreconditionFailed in the controllers, middleware and factory, and Portuguese uppercase names like PRE_CONDICAO_FALHOU and BAD_REQUEST in the chart services. One uniform naming that states the HTTP code directly is wanted, so readers can see which status each path returns and the code stops mixing conventions.

The authentication controller returns EnumHttpStatusCodigo.Ok with the token DTO and the message "Token de autenticação gerado com sucesso". It returns BadRequest when token generation leaves notifications, when the user data is unusable, or when an exception is caught with valid request data. It returns PreconditionFailed when the request data is not valid, and InternalServerError at the end. The base CustomResponse casts the enum to int to build the status code. It also treats the 200 member as its default and as its success check. So whatever names the members get, they must keep the same numeric values, or every response code silently shifts.

I am renaming the members to code-based names (CODIGO_200, CODIGO_400, CODIGO_412, CODIGO_500, plus 401 and 403). Keeping aliases for both old schemes would preserve the inconsistency the change is meant to end. Every reference has to move together or the build breaks: the base controller's default parameter and success check, the chart controller and its validation, the middleware's 401/403/500 response objects, the factory, and the chart services. The services and factory pass ObterDescricaoEnum() into notifications, so each member's description should probably be carried over unchanged. This controller's branching stays as it is. A test should pin down that the authentication endpoint still answers 200, 400, 412 and 500 on the matching paths.